The touch-to-screen conversion is cluttered with casts and nested parentheses that add nothing, which makes the mapping from touch range to pixel coordinates harder to read and check. The arithmetic should read plainly, and the results must stay exactly the same.

Right now both branches compute convertedX as ((float)o.X + 0.5f) times GfxDevice.Instance.Width, and convertedY as (1.0f - ((float)o.Y + 0.5f)) times GfxDevice.Instance.Height. Each is wrapped in extra parentheses. o.X and o.Y are probably already float, so the cast does nothing, and the extra brackets only hide the shape of the formula the comment describes. I will drop the casts and the excess parentheses and keep the operation order. If o.X turns out not to be float, the compiler will flag the mismatch, so the risk is small. The two branches are still identical. Merging them is a separate question, so I leave that structure alone.

The same tidy-up goes through the other files. There I have to check that each dropped cast does not turn float division into integer division. The touch divided by Screen.Width case still needs a look. A test should fix the values in the comment. With a width of 960, o.X = 0 gives 480, and o.Y = -0.5 gives the full height.